Some of the network scanning code carries casts and extra parentheses that add nothing, such as casting a storage entry to object before a null test, or wrapping a whole argument in a second pair of brackets. They make readers wonder whether something subtle is going on. Tidy these up without changing any behaviour.

In the storage scan, each pool entry is skipped if `(object)storage is null`, if its id does not match its slot, or if its entity is not live. An `is null` pattern never calls a user-defined equality operator, so casting to object first buys nothing. `storage` is probably a class, since the cast to object compiles and `is null` must still compile without it; I should confirm that. Dropping the cast keeps exactly the same skip rule. In the turret case, `Deadline` gets its argument wrapped in an extra pair of parentheses. Removing them leaves `Math.Max(0, turret.itemCount - 1) * bullets + turret.bulletCount` as before.

I am leaving the logic itself alone, because the goal is readability and not behaviour. A test should pin the comment's example: 3 items of 10 bullets with 4 loaded gives 24, and the delay should come out as 11. It should also check that null slots in `storagePool` are still skipped.